In the month view of the schedule control, a height change lays the week rows out again without rebuilding the data. The scroll size then stays at its old value. The restored scroll position can be clamped wrongly, or the rows may not fit the scrollable area. The scroll extent should always match the rows' current height.

In this layout pass I recompute _rowHeight from Owner.ScrollableRectangle.Height divided by _weeks, rounding up. I then compute displayAreaHeight as RowCount of the first WeekMonthGrid times _rowHeight. Owner.ScrollSize is probably only set in RefreshData. When the control is resized in height without a rebuild, the rows get new heights, but the scroll size keeps describing the old layout. The scroll position that LayoutExtras restores is held to that stale scroll size, so it can land in the wrong place.

I'll set Owner.ScrollSize right here, after displayAreaHeight is known, using the same formula RefreshData uses. The height is displayAreaHeight plus _dayHeaderHeight, plus the group header height only when Schedule.GroupBy is non-empty. The width is the scrollable width. I still need to confirm the formula really matches RefreshData. Setting it in both places keeps it in step whether or not a rebuild happens. A test should resize the height and check that ScrollSize matches the new row layout and that the restored scroll position is kept within it.